The client pages take their face servers and categories from the plug-in's local settings file. The face-matching role's configuration, as saved by the server and category windows, is not used by them. The pages should show the role's servers and categories so client and role agree.

Right now ClientModule.Load only registers the page group and the pages. Nothing on the client side fills XmlConfig's server list from the face-matching role. Since XmlConfig is being reworked so that its servers come from the role's SpecificConfiguration rather than a Servers element in Setting.xml, someone has to trigger that read before any page asks for servers. Load is the natural place: it runs once, it has Workspace.Sdk, and it runs before the group and pages that consume the list.

I call XmlConfig.LoadRoleConfiguration(Workspace.Sdk) at the top of Load, which needs the Utilitys namespace imported. When no online role with the plug-in's SubType exists, the loader logs and leaves the lists as they were, so Load itself needs no guard. The test should commit a configuration to a role, run the loader the way Load does, and check that GetAllServer returns the servers in role order with the key decrypted.